The Weapon script uses vague or misleading local variable names. The ArmRotation component fetched in the two menu-toggle methods is called `mt`, and the Boss1 component found on a hit collider is called `enemy2`. Anyone reading or debugging the weapon code has to stop and work out what these refer to. The names should plainly say what they hold, and behaviour should stay exactly the same.

The two methods that toggle the weapon when the upgrade menu or the Ability Menu opens both disable the Weapon component. They then fetch ArmRotation into a local named `mt` and, if it exists, set its `enabled` flag to the opposite of `active`. In two hit-handling paths, the code fetches Boss1 from `hit.collider` into `enemy2` and calls `TakeDamage(OdinDamage)` on it. That naming implies some relation to a first enemy variable, when it is really just the boss component. I'll rename `mt` to `armRotation` and `enemy2` to `boss`. Each is a local in its own scope, so the rename can't collide with anything or change control flow. Other scripts in the same cleanup get the same treatment, such as `culebestia` becoming `impact` and `boid` becoming `enemyType`.

I'm keeping this a pure rename. I'm not merging the two identical menu-toggle bodies, and I'm not touching the comment that says a collider with both components takes damage twice, because either would change structure or behaviour beyond what's wanted. `armRotation` matches the type name while differing in case, which C# allows. No test can tell the difference at runtime. The only things to confirm are that the project still compiles, and that the menu toggling and the Boss1 damage on hit behave the same as before.